In the undo manager, Undo and Redo are two near-identical copies of the same logic. Each checks that no transaction is open and no undo or redo is running, and checks that the target step is on the right stack. Each then pops steps until it reaches the target, applies them and pushes them onto the other stack, and sets and clears a busy flag. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want one shared implementation. Behaviour, exceptions and change notifications must stay exactly as they are today.

Today Undo throws InvalidOperationException if openStack has entries or if isUndoing or isRedoing is set. It throws ArgumentException when a non-null container is not in undoStack. Then it sets isUndoing, pops from the end of undoStack, calls Undo on each step and appends it to redoStack. It stops after one step when no container is given, or when it reaches the given container by reference. It clears the flag in a finally block and then raises OnUndoStackChanged(NodeRemoved) and OnRedoStackChanged(NodeAdded). Redo mirrors this with the stacks swapped, isRedoing, top.Redo(), and the two events in the opposite order. Nothing differs except those four things.

I will pull the shared loop into a private Move method. It takes the source list, the target list, the container, and a bool saying whether to undo. Undo and Redo become one call each plus their own event pair. The notifications stay in the public methods because their order differs between undo and redo. They also must not fire if Move throws, which matches today's behaviour, since nothing is raised after an exception escapes. I prefer a bool over passing an Action<IUndoUnitContainer> because the flag also has to drive which busy field is set. A bool keeps that in one place.

Inside Move I set isUndoing = undo and isRedoing = !undo, and in finally I clear both. That is harmless, because the guard already guarantees both were false on entry. Reentrancy still throws: a step that calls Undo or Redo from inside its own Undo or Redo hits the busy check. The ArgumentException check now uses from.Contains, so an undo target must still be on the undo stack and a redo target on the redo stack. An empty source stack still does nothing and still raises the events, as before.

Tests should pin several things. With a null container, exactly one step moves. With a deeper container, every step above it moves too, in stack order. A container on the wrong stack gives ArgumentException. Calling Undo or Redo while a transaction is open, or from within a step, gives InvalidOperationException. Both busy flags end up false even when a step's Undo throws. The event order stays the same for each direction.